The post-registration step assembles its browser URL through two opaquely named temporaries, s8 and s9, which makes it hard to read and maintain. It should read plainly, with a descriptive name, while opening exactly the same URL in the default browser as it does today.

Right now the code puts the format template in s8, formats it with the install guid, m_config["appversion"], m_config["shop"] and m_config["edition"] into s9, and hands s9 to Process.Start. The names say nothing, and the template sits apart from its only use. I'm folding the template straight into string.Format and naming the result url. The placeholders and their argument order stay exactly as they are. The surrounding try/catch still swallows any failure, as the comment says. A missing config key still throws inside that try, just as it did before.

I could pull the URL into a shared constant or helper, since a similar buy-now link gets built elsewhere. But that would add structure for a one-off, so an inline format with a clear name is enough. The same tidy-up probably fits the other spots that use needless temporaries. No behaviour changes, so a test should only confirm the formatted URL is identical for given config values.